Calling ChangeColorRectItemSelectMode when no colour rectangle has been selected yet crashes with a null reference. This happens, for example, on the very first selection. The first selection should simply become the current item and not throw. An existing selection should still be cleared as it is today.

Right now ChangeColorRectItemSelectMode assumes cur_sel_item is always set. The debug log reads cur_sel_item.Description. The equality check calls cur_sel_item.Equals(rectObj). The old item is reset to RECT_MODE.UNDEFINED, and InvokePropertyModify is called on it. Each of these dereferences throws when nothing is selected yet, so the first click on a rectangle fails before the new item is ever assigned. The fix I'm going with: null-conditional access in the log message, a null check ahead of the Equals short-circuit, and the reset/notify pair wrapped in one null check.

I keep the method's structure and don't seed cur_sel_item with a dummy rectangle. A placeholder could leak into bindings or equality checks elsewhere. The assignment of the new item further down should then run as before. A test should pin down two things. With cur_sel_item null, the call must not throw and must leave rectObj as the current item. With an existing selection, the old item must still end up UNDEFINED and get its property notification.